The spread-bullet power-up goes by two names. Its pickup calls AddSpreadBulletItem, turns on bulletSpread, and its countdown image is built from an object named "CountDownSpread". Yet its timer flag, timing fields, UI image field and the UIManager show/hide methods all use the unclear name "Dantoa". Anyone reading or wiring this item has to know the two names mean the same thing. The power-up should use one consistent "Spread" name across the UI manager, player controller, item pickup and scene setup, with no change in behaviour.

Right now UIManager holds the bar in countDownDantoa. ActiveCountDownDantoa shows it and sets its fill from a value. DeactiveCountDownDantoa hides it and resets the fill to 1. The reset routine clears player.isDantoaCountDown and calls DeactiveCountDownDantoa along with the other deactivators. PlaneController drives the bar from DantoastartTime and DantoatimeItemActive and calls ResetDantoa when time runs out. Item case 6 starts the timer. The scene builder assigns the image named "CountDownSpread" to countDownDantoa and sets the duration to 6. So the only real problem is the name, and a pure rename to "Spread" fixes it. I'm not adding a wrapper or alias, because the old name carries no meaning worth keeping.

Since these are public members, every reference has to move at the same time or the build breaks. That means UIManager, PlaneController (the flag, start time, duration, the Update branch and ResetSpread), the item pickup case, and the scene builder's field assignments. One catch is that renaming serialized public fields in Unity drops any values saved in scenes or prefabs. The scene builder sets countDownSpread and SpreadtimeItemActive in code, so those probably survive, but any hand-authored scene or prefab still needs a look. A check should confirm that the project compiles with no "Dantoa" left anywhere. It should also confirm that picking up the spread item still shows the bar, drains it over 6 seconds, and then hides it and turns off bulletSpread.